The tasks toolbar uses bare numbers in two places. Buttons are reached as Buttons[0] to Buttons[4] and given image indexes 5, 6, 14, 12 and 13. The click handler then switches on those same numbers. The only thing tying the two together is a comment listing the numbers, so changing an icon means editing numbers in two spots and hoping they still agree. The costs, logbook and route toolbars have the same issue. The tasks toolbar should name its buttons and images so the setup and the click handling read the same way. Behaviour must not change.

Right now the tasks control's InitializeNonDesigner adds toolbar buttons one at a time. Each button is reached by a literal position, 0 to 4, and given a literal ImageIndex: 5 for list, 6 for new, 14 for goto, 12 for save and 13 for delete. A sixth button is added with no image set there. The ButtonClick handler switches on e.Button.ImageIndex with the same literals. So the image index works as the button's identity. The comment above the switch has to repeat the mapping because the numbers mean nothing by themselves. Nothing stops the two sets of numbers from drifting apart.

I want to express both sides with names. Positions become casts of the control's ToolbarAction values: List, New, Goto, Save, Delete. Image indexes become casts of a shared ToolBarImage enum: Find, New, Goto, Save and Delete. The costs, logbook and route controls use the same enum, so one icon name means one image-list slot everywhere. I am not switching the handler to dispatch on position or on a Tag. Those controls still tell buttons apart by ImageIndex, and this one should stay the same so the click logic is untouched. The comment keeps its warning but drops the list of numbers, since the case labels now say it.

The main risk is that the refactor quietly changes values. ToolBarImage.Find, New, Goto, Save and Delete must come out as 5, 6, 14, 12 and 13, or the wrong icons appear. I need to check the enum's explicit values against the image list. ToolbarAction also has to run from 0 in the same order the buttons are added. Otherwise indexing Buttons by the cast either hits the wrong button or, if Save or Delete casts past the current count, throws. I still need to check how that enum is declared in this file. The sixth, image-less button stays as it is. The ShowTask(-1) path for a new task and the Goto check for a selected item are unaffected.

Other files change alongside this one. Costs swaps its literals for Find, Pie, New, Goto, Save and Delete. Logbook and route change in the same way, and route's comment loses its list of numbers. A test should pin each tasks button's ImageIndex to the value it had before, and make sure that each button click still reaches SetView, ShowTask, SaveTask or DeleteTask as it does today.